Several play tests grab console output by swapping Console.Out for a StringWriter and then putting back a fresh stdout writer. If an assertion or exception fires in the middle, the console is never restored and later tests print into a dead buffer. The restore also discards whatever writer was in place before, and the same boilerplate is copied into every test that checks printed billing or OpenURL lines. Capturing printed output should be one short, reliable step that always restores the previous console, even when the test fails.

Right now StartLoadsTheNewGameAndSlidesTheTutorialIn, OptionsShowAndToggleMusicAndSound and the shop's UnpaidPurchasesBringNoCoins all follow the same pattern. Each builds a StringWriter, calls Console.SetOut, plays some steps, and then calls Console.SetOut(new StreamWriter(Console.OpenStandardOutput()) { AutoFlush = true }). Nothing sits inside a try/finally. In the options test the capture also stays active across many taps and asserts. So a failure before the restore line leaves Console.Out pointing at the test's StringWriter for the rest of the run. Even when the restore does run, it puts back a new stdout stream instead of whatever writer was there before, which could be the test runner's own writer.

I'll put one helper on the Play base class, Printed(Action). It saves Console.Out, swaps in a StringWriter, runs the action in a try, restores the saved writer in finally, and returns the captured text. Making each test wrap its own try/finally would keep the duplication. A fixture-level capture would be too broad, because I only want output from specific steps. Putting the helper in the base class means System and System.IO leave the test files.

A lambda also narrows each capture to the steps that matter. In the options test that is just Tap("button.facebook"), and the OpenURL line should print during that tap. That is worth confirming before I narrow it. In the start test the capture covers Restart and Wait(1.1f), and in the shop test it covers the four buy taps and the wait. The asserts then compare against the returned string instead of output.ToString(). The existing Contains checks pin the behaviour down. Beyond that, a failing action must still leave Console.Out as it was, so later tests keep printing normally.